Several tests reach the scene's room prefab through the same long chain: from the game stats to the floor object, its scr_floor component, its room object, and that object's scr_room component. The chain is repeated in more than one test file. This makes the tests hard to read and means any change to how the room is held must be patched in many places. Each test should get at the room in one short, shared way.

In the RuleTests fixtures, the fog test and the enemy test each walk Play.Stats.obj_floor, then GetComponent<scr_floor>().obj_room, then GetComponent<scr_room>(). Only after that do they read obj_roomFog, or obj_roomSlab and its scr_roomSlab's obj_enemy. JobTests does the same to get scr_room for its click-script test. The path describes where the corridor prefab keeps the room, and that knowledge is spread across tests that only care about the room's children.

I'll add a static Room property to the Play helper, next to Stats, that returns this scr_room, with a comment saying it is the room as the corridor prefab holds it. Each call site then uses Play.Room. A per-class local or a cached field would not serve, because the lookup is needed in several files. Caching could also go stale after Game.Build, since Stats itself re-finds obj_gameController on every access. So Room resolves freshly each time as well.

The fog test still needs the floor variable for obj_doorH and obj_doorV, so it keeps its own scr_floor lookup. Behaviour should not change, and the existing tests passing unchanged is the check. Other tests may repeat the same chain, and those still need a look.